The machine configuration tests cover routing and ASI bus addresses (F10), but nothing checks device parameters (F11). The device parameter screen, a WPF control, asks the devices service for a controller's editor and hosts it. Nothing confirms that a value changed in that editor reaches the device object in the project. A regression could leave the screen looking right while parameters are silently lost. I want a test that opens a sample project, edits a parameter through the hosted editor and checks the stored value. It should also cover what happens when the object id is unknown.

The test class has F10 facts: a grid hit test that treats devices as rectangles a line may not cross, and the ASI address conversions, such as " 5b " becoming "37" and "B5" becoming "0". The F11 requirement, device parameters, has no coverage at all. In production the parameter screen (PLCParameterControl) calls the devices service's GetDeviceEditorUserControl with a project handle and an object Guid, then hosts the WinForms UserControl it gets back. That path is where a write can quietly fail to reach the IDeviceObject, so that is what I want to exercise.

I'll build the real services rather than mocks. That means a ProjectService on a SystemEngine, a LengthyOperationModel and SpecialPaths, and a DevicesService on top. The point is that the editor the service opens really writes into the object manager. I'll find the sample "example/editors.project.xml" by walking up from the base directory. I copy it into FrameRoot.TempFolder() before opening it as the primary project, so the checked-in sample is never changed. I find the controller through SystemInstances.ObjectMgr.GetAllObjects with "Controller" and expect exactly one, so a changed sample fails loudly. The walk up the directories has no stop condition; if the sample is missing, GetDirectoryName probably returns null and the loop then throws. I accept that as a test-environment failure.

I won't drive the WPF PLCParameterControl itself. I'll host the editor in a plain Form, show it so the controls are created, and set the "comboBoxRunStop" combo's SelectedValue to "1". I find the combo with Part003.EditorHost.Find, which already looks up named controls in hosted editors; I should check it handles this editor's control tree. The form is disposed before the assertion. This does not show whether the write happens on the change itself or on close.

The test then reads the device back through GetObjectToRead and checks that parameter 1000 holds "1". It also checks that asking for an editor with Guid.Empty returns null, which the screen relies on when nothing is selected. The file needs usings for System.IO, System.Windows.Forms, the CoDeSys core and device-object namespaces, and the plugin's Classic, CoDeSys and Util namespaces. The class summary should now mention F11. Because System.Windows.Forms sits beside System.Windows, I should check that no existing type name in the file becomes ambiguous.